A stress or pressure vector entered in any unit other than Pa comes out scaled the wrong way, so loads built from it are wrong by the square of the unit factor. The input should be converted correctly to pascals before use, so non-Pa inputs give the same result as the equivalent Pa input.

When `unitInput` is not Pa, the code sets `factor` to `1.0f / Units.GetPressureUnitFactor(unitInput)`, the reciprocal of the unit factor. It then divides each component of `v` by `factor`. That multiplies by the unit factor, which inverts the conversion. The comment even describes this as intended. If `factor` is the number of pascals in one unit, as the reciprocal implies, then multiplying by it is what gives pascals. So I will multiply X, Y and Z by `factor` and reword the comment to say that. The Pa branch is untouched, and `factor` stays 1 there.

I could instead divide by `GetPressureUnitFactor` directly and drop the float rounding. But `factor` is declared outside the branch, so it is probably used further down. I will keep it as "Pa per unit" so every later use stays consistent. The single-precision rounding from the `1.0f` literal stays as it is. A test should check that a vector entered in a non-Pa unit comes out equal to its known value in Pa, and that a Pa input passes through unchanged. Other components that apply the same reciprocal pattern still need a look.